The app doesn't compile because this file still imports namespaces that no longer exist: `LUMIVIDEOINTREGRATION.VIEWS` and `Prisalin.WellnessPortal.Converters.Chat`. The value converters the pages bind to need to resolve from the main converters namespace, so the project builds again without those modules.

This file's using block still pulls in `LUMIVIDEOINTREGRATION.VIEWS` and `Prisalin.WellnessPortal.Converters.Chat`. Those namespaces are probably no longer part of the build, so the directives fail to resolve. The converters the views rely on are being recreated directly in `Prisalin.WellnessPortal.Converters`, which this file already imports. That covers the chat timestamp, bool inverse, gallery selection image, medication title, calorie-tile visibility, template visibility and virtual-consult colour converters. Once those exist, the two stale directives can simply be dropped instead of stubbed.

I still need to check that nothing else in this file references a type that only those namespaces supplied. Other files are getting the same cleanup of their `Chat` and `Model` imports. A clean build is the main test. Beyond that, the converters' boundaries deserve pinning:
- yesterday versus the last seven days in the timestamp converter
- `Type` 1 and 5 in the virtual-consult colour
- null input to the bool inverse returning true